The qualifier equality check treats two qualifier sets as equal when every left qualifier appears on the right. It never checks the other direction, so left {a,a} and right {a,b} compare equal. Equality should hold only when each side's qualifiers all appear in the other.

Right now the method walks qualifierIterLeft. For each left element it scans qualifierIterRight for an element with the same Name and Qualification, and it returns false if one is missing. That makes it a one-way subset test. With duplicates on the left, a right-hand element can go unmatched and the sets still count as equal, provided any earlier count check passes. I should confirm whether such a count check exists above this loop.

The simplest fix is to run the same nested scan the other way. Reset qualifierIterRight, then for each right element reset qualifierIterLeft and look for a match, returning false if none is found. The existing loop style stays as it is, so I avoid a sort or a hash-based multiset that would need equality or hashing on the qualifier type. The mutual check still treats {a,a,b} and {a,b,b} as equal, because it compares membership, not counts. Tests should cover {a,a} against {a,b} in both orders, and equal sets in different orders.